When a schedule upload fails, the old schedule is put back in the pending queue even if the user has since saved a newer schedule for the same robot. The stale schedule can then be resent and overwrite the newer one. A failed send should never displace a newer local edit.

SendLocalChange is a fire-and-forget async void. It sends change.Schedule, and in the catch it unconditionally calls AddLocalChange(change.RobotID, change.Schedule) so the change is retried on the next attempt. The send takes time. If the user edits the schedule again during that window, a newer LocalChange for the same RobotID is already sitting in LocalChanges when the failure comes back. Re-adding the old one then either duplicates it or, depending on how AddLocalChange handles an existing entry (that still needs a look), replaces the newer schedule with the stale one.

I'll guard the re-queue: only re-add when LocalChanges has no entry for change.RobotID. If something is queued for that robot, it is newer than the failed one and should win. I'm choosing this check over teaching AddLocalChange to compare versions, because at this call site recency is already implied by the entry being queued. I'll also update the summary comment to say so.

The check and the add are not atomic, so if LocalChanges can be touched from other threads, that needs a look. A test should pin down two cases. First, a failed send with nothing queued re-queues the schedule. Second, a failed send while a newer schedule for the same robot is queued leaves only the newer one.